In the game section, the promo banner shows over the game row, but tapping it does nothing, because touches reach the scroller that sits under it. The promo should receive taps wherever it is drawn over the row, so that players can actually use it. The row should still scroll and respond where no promo is shown.

Right now banner.PromoContainer is created under `content` before the "Scroller" rect, and both use the same anchors and offsets (0, -60, 0, -120). Sibling order decides draw order and raycast priority, so the scroller, which has a transparent Image, is later in the hierarchy and sits on top. That Image is probably a raycast target, so it takes every touch over the promo area. Rather than turning off raycasts on the scroller's Image (which would probably break dragging) or reordering siblings at runtime, I'll just create PromoContainer after the scroller has been set up and after section.Scroller is assigned. I'll add a short comment saying why it comes late, so nobody moves it back.

One edge case: if PromoContainer or any of its children have a raycast-blocking graphic that covers the full area, it will now block scrolling even when no promo is shown. I still need to check what gets put into it. A test should confirm that PromoContainer's sibling index is higher than Scroller's, and that a tap on a visible promo reaches the promo and not the row.